The trend dialog code is littered with casts that no longer carry meaning. Raw sample values are cast to double before dividing, and the binary payload's memory is cast to Array just to read its length. Now that the underlying data types are exposed with their real types, these casts only add noise and hide what the code is doing. Please tidy them up without changing any computed values.

In three places the dialog scales a raw sample by computing addValue as (double)readData / divisor before adding it to a series or to the per-trend values dictionary. In two places it reads the length of a pack's RawData by casting binary.Memory to Array and taking LongLength. With the types now exposed properly elsewhere, probably binary.Memory is a concrete array and readData already arrives as a double, so both casts are redundant and I can drop them. The main risk is the division. If readData and divisor were both still integral, dropping the cast would silently turn it into integer division and truncate scaled values. So before I touch those three lines I need to confirm that readData (or divisor) is floating point at every call site, not just in one of the three loops.

The length reads are lower risk, because the compiler will reject binary.Memory.LongLength if Memory is not an array type. The null check on binary in the second RawData block stays as it is. The tick computations that use rawDataLength and the Increment property do not change. A test should feed a pack whose raw samples produce fractional results for a known divisor, and check that the series values keep their fractional part. It should also check that the derived sample count matches the raw data length.